The eTPP_ text-placement names in this alignment enum currently carry their own sequential values, so code using them does not match the ordinary anchors they stand for. They should mean exactly bottom-left, top-center, bottom-center, top-left and top-right, and compare equal to those.

Right now eTPP_LB, eTPP_CT, eTPP_CB, eTPP_LT and eTPP_RT sit in the implicit run after emidmidle. Each one gets the next integer in that run, with no tie to the anchors its name suggests. So a switch or comparison against bottom_left or top_center never matches a value set through an eTPP_ name. The enum already uses aliases for this, such as BottomLeft = bottom_left and TOPCENTER = top_center. I'll make the eTPP_ names aliases in the same way, pointing at bottom_left, top_center, bottom_center, top_left and top_rigth. I keep that odd spelling because it is the existing member's name.

The catch is that taking five members out of the implicit run shifts the values of everything after them in that run: MidMid, BottomMid, eLeftBottom and any others up to the explicit aliases. I still need to check whether any of those numbers are stored, serialized or passed to native code, since that would break. A test should assert that each eTPP_ member equals its canonical anchor. It should also pin down the values of the members that follow, if anything depends on them.